The HTTPS server's request-reading and response-formatting code carries dead weight. One method reads a target address from the upgrader's global state and never uses it. Another builds the status line through a pointless empty-string assignment. This is part of clearing compiler warnings and redundant code across the firmware tool, with no change in behaviour.

In the request-reading method I'm changing, a local targetAddress is set from TelbeliaFirmwareUpgrader.targetglbl.Address but nothing after it reads it. The only effect is the dereference of targetglbl, which could throw if that global is null. Since the value is never used, I want the line gone rather than silenced or turned into a discard. I'm accepting that dropping it also drops that incidental null dereference; I don't think anything relies on it, but I'd check callers to be sure. In ProcessOutResponse, statusLine starts as string.Empty and is reassigned on the very next line, so a single declaration with the interpolated value says the same thing.

The other files get the same treatment: unused locals, redundant casts, and an unused exception variable. No output should change. The status line keeps the format "HTTP/{Version} {code} {StatusCode}". A test should assert that the emitted first line is byte-for-byte identical, and that request parsing still finds the first NewLine as before.